In the VideoPlayer widget's playlist shuffle loop, the local holding the randomly chosen row position is named `num`. That name gives a reader no clue what it is. It should be renamed to say it is the picked row. The shuffle behaviour must stay exactly as it is.

The shuffle loop runs while `listIndex` still has rows. On each pass it draws a random position with `rand.Next(listIndex.Rows.Count)` and reads the source index from that row's first column into `targetIndex[rowCount]`. It then adds column 3, the file path, of the matching `sourceCopy` row to `_RandomPlayList`. Finally it removes the drawn row from `listIndex`. The variable holding the drawn position is called `num`, which hides that it is both the chosen row and the row that gets removed. Calling it `pick` ties the draw, the lookup and the `RemoveAt` together when reading.

This is a rename only. The same value is used in the same three places, so each row is still picked once and removed once. The order and output are unchanged. The variable is local to the loop, so nothing else has to change. The existing shuffle tests, if there are any, should still pass unchanged. A useful one would check that the shuffled list holds every file path exactly once.